When importing an e-fatura, a failed import that comes back with no error text is treated as a success. The dialog then reports created and updated products and stock totals that never happened. Any failure should show an error and let the user retry.

Right now the dialog stops only when `result.Success` is false and `result.Error` is non-empty. If the import service fails but leaves `Error` null or empty, the check is skipped. The code then builds the "✓ … yeni ürün … güncellendi" success message from the counts and `TotalStockIn`, and the user is told the import worked. The cause is that the error text is used as the failure test. It should be `Success` alone.

My plan is to branch on `!result.Success` only. For the message I use `Error` if it is there, and otherwise fall back to joining `result.Warnings`, since the warnings are probably the best explanation left. In that branch I also turn `OkBtn` back on and return, so the user can fix things and retry. One edge case: `Error` may be an empty string rather than null. In that case `??` keeps the empty string and the user sees only "Hata: ". That would still need a check against how the service fills `Error`. If there are several warnings, they are joined with "\n• ", but the first one gets no leading bullet.

A test should cover three cases. First, a failed result with a null error and some warnings should show "Hata:" followed by the warnings, with no success text. Second, a failed result with an error set should show that error. Third, a successful result with warnings should still show the success message with the warnings listed.